Units and resources describe the same kinds (a worker, a warrior) with two separate type lists. The unit type of a worker should be the very type used in the resource stock and in data files, so buildings, costs and units refer to one vocabulary.

UnitContainer checks unit kinds in two task handlers. In the cancel path it logs "Cancelled!" when `task.needUnit` is null or its `AIBehaviour` reports a worker. In the other handler it takes `task.targetUnit` and only goes on when that unit is a worker. Both compare `AIBehaviour.Type` against `AIBehaviour.Types.WORKER`. Meanwhile the stock counts workers through `ResourceManager.Types.WORKER`. I am moving `AIBehaviour.Type` over to `ResourceManager.Types`, so these comparisons have to use that enum or they will not compile.

I could instead keep both enums and map between them. That would keep two lists that can drift apart, so I'm dropping the unit enum in favour of the shared one. The null short-circuit on `needUnit` stays as it is. Spot has the same worker check and needs the same edit. I still need to search the project for any other use of `AIBehaviour.Types`. A test should show that a worker unit is still seen as a worker in both handlers, and that a null `needUnit` still takes the cancel path.